The screenshot-and-watermark code in the Share singleton has redundant locals that make it harder to follow. battleRenderTexture only copies screenshotTexture before being made active, and texture is just a second name for tex, so reading, watermarking, encoding and destroying look like they touch different objects. The bilinear resize routine also has a redundant float cast on a Mathf.Floor result. Tidy these spots so the code reads clearly. The saved PNG, the watermark blending and the resize results must stay exactly as they are now.

The capture method creates a Texture2D called tex sized to Screen.width by Screen.height. It saves RenderTexture.active, assigns screenshotTexture to a local battleRenderTexture, makes that active, reads the pixels, applies them and restores the old target. It then assigns tex to another local called texture. Every later step (GetPixels and SetPixels for the watermark blend, then EncodeToPNG) goes through texture, while Destroy(tex) uses the other name. Both names refer to the same object, but the split makes it look as if a copy had been made and could tempt someone to destroy or modify the wrong one. I will set RenderTexture.active to screenshotTexture directly and use tex everywhere. Behaviour stays identical because the locals were only references.

In the resize loop, Mathf.Floor already returns a float, so the (float) cast in front of it does nothing. I am dropping it. I am leaving the (float) cast on px % targetWidth in the X term alone, and the integer division inside Floor is also unchanged, so the sampled coordinates are the same as before.

This is a readability cleanup, so the main thing to check is that the output is byte-for-byte unchanged. A useful test captures with makeWatermark both true and false and compares the PNG bytes before and after. For the resize, the output pixels for a known source and target size should stay the same. I also need to confirm nothing else in the method still refers to texture or battleRenderTexture once they are gone.